The generated view classes reach the exception converter by a fully qualified path that no longer matches where it lives. This file calls it under a `Utilities` namespace, and sibling views call it under `Util`. The converter is now reachable directly under `EvteTo.VimAutomation.Cloud.Views`. The goal is for every catch block in the views to resolve that one location, so the project builds again. Callers should still see the client's own exception types instead of raw transport errors.

In this file each server-calling method wraps the request in a try/catch on System.Exception. The catch rethrows whatever `ExceptionUtil.ConvertException(ex, this.Client)` returns. The fetch that populates the view is one of these methods, as is the method returning a new Group and the section methods further down. The comments around these blocks say a failed request leaves the fields untouched, because populate is never reached. They also say returned objects are not refreshed into this instance. None of that control flow needs to change.

The problem is only the qualified name. This file refers to `EvteTo.VimAutomation.Cloud.Views.Utilities.ExceptionUtil`, while other views use `...Views.Util.ExceptionUtil`. The two spellings cannot both be right, and the converter is now reached as `EvteTo.VimAutomation.Cloud.Views.ExceptionUtil`. I'll point every call site at that single name. I'm keeping the full qualification rather than shortening it to `ExceptionUtil`. The files share the `EvteTo.VimAutomation.Cloud.Views` namespace, so the short form would probably resolve, but the generated code qualifies names everywhere. Keeping that style also avoids clashes if another `ExceptionUtil` is ever imported. A `using` alias per file would also work, but it would spread across many generated files.

The same edit has to go into the organization view and the VMWExtension partial, which use the `Util` form. The OVF section classes now use the same namespace's `XmlAttributeCollection` in place of `System.Xml`'s, which is a related consolidation. Other files probably still carry `Util` or `Utilities` references, so a project-wide search for both is needed. It is also worth checking that no leftover class keeps the old namespaces compiling against stale code. A test should force a transport failure on the populate path and on a create path. It should assert that the converted client exception type surfaces and that the view's existing fields are unchanged after the failed fetch.